Two problems affect transaction totals. First, the per-category price breakdown stops at the first priced combo line, so any lines after it are left out. Second, VAT on refund or negative payments is not rounded, because the fractional part is negative. Every line should count in the breakdown, and negative VAT amounts should be rounded the same way as positive ones.

In the category price loop, when a priced combo line is found, its LineAmount is added to categoryPrice under the category Name and then the loop hits a `break`. Every later line in the transaction is skipped, whatever its value. That is wrong for a breakdown that should cover all lines. I want processing to go on to the next line, so I use `continue` rather than removing the statement. That keeps the intent clear that the combo line itself is done, and it avoids falling into whatever code comes after the block. A test should build a transaction with a priced combo line followed by more lines, and check that the later lines show up in categoryPrice.

In the VAT block, VATAmount is taken from paymentInfo.amount, which is negative here. The rounding guard checks `(VATAmount % 1) > 0`. In C# the decimal remainder keeps the sign of the dividend, so a value like -10.4 gives -0.4 and is never rounded. Changing the test to `!= 0` rounds any value that has a fractional part, positive or negative, while whole numbers are still left alone. A test should check that a negative fractional VAT comes out rounded.